The older list screen base class does not satisfy the list-screen interface that the newer screens depend on. Newer screens expect default fields as a DatabaseColumnList and the row count as a long, so the older lists can't be used through that contract. Make the older lists work with it, the same way the summary, details and details-edit bases need to.

The list base already has a public virtual GetDefaultFields that returns List<EntityField>, which subclasses override, and a RowCount property. The newer contract, IListBase, wants GetDefaultFields to return a DatabaseColumnList and RowCount to be a long. I don't want to change the public signatures. That would break every override and caller. So I'll add explicit interface implementations. GetDefaultFields will wrap the virtual method's result in a new DatabaseColumnList, so subclass overrides still flow through. RowCount will return the existing property as a long.

The summary, details and details-edit bases get the same wrapper for their own interfaces. Whether each declaring interface already has these members still needs a look. A test should cast a list that overrides GetDefaultFields to IListBase and check that the columns match the override. It should also check that RowCount through the interface equals the class property.